The module 10 tests that drive the running site cover invoice templates and creating a lite purchase invoice in Pag_FacturasLite. Nothing checks what happens after that, when a line item is added to such an invoice through its item popup, Pop_AddEditItemLite. That path stores the item's amount, recalculates the invoice totals and shows the item on the invoice page, and any of those steps could break without a test noticing. I want a test that adds an item to a lite purchase invoice and confirms the stored amount, the invoice total and that the item appears on the invoice page.

The test class already goes through the site with SiteClient and checks the database with Scalar. The existing lite-invoice test posts to Pag_FacturasLite and asserts one Factura row with number 'FL-TEST-1', supplier 9001, state 'O' and so on. It also checks that the page echoes the number. The item popup Pop_AddEditItemLite is never exercised, so storing the detail line, computing its Importe and rolling it into Factura.Total are all untested. The header comment lists what the module's tests cover, so it needs a clause for the item as well.

I could have the new test create its invoice by posting to Pag_FacturasLite again. That would tie it to the first test's form and make a failure harder to read. Instead I insert the Factura row directly with SQL under its own number, 'FL-TEST-2', using the same supplier and location ids (9001) the other test relies on. Then I read back its IdFactura. That way the test depends only on the popup. Before inserting, I delete any FacturaDetalle rows joined to that number and then the Factura row itself. This keeps reruns clean, and the detail rows have to go first.

The popup is opened with IdFactura, Compra=1 and IdProveedor=9001 in the query string, which is probably what the invoice page passes. I post the fields the way the page's autocompletes and dropdowns would fill them. The part text goes with its hidden id (902) and number. hdnIdParteXProveedor is 0 and hdnDetalleFactura is -1 to mean a new line. I include both language descriptions, quantities of 100 in UMC and UMP, a tariff fraction, a unit price of 2.50, and units for UMC/UMP (70703) mirrored in their hidden fields, plus UMO, origin country, the item number and btnSave. Whether 70703 is really "piece" and 70701 a valid UMO in the test data still needs a look at the seed script. The same goes for part 902 existing as MP-902.

The assertions pin down three things. The detail row for part 902 with quantity 100 has Importe 250, which is 100 times 2.50, so the amount is computed from quantity and price. The invoice's Total becomes 250, so totals are recalculated after the save. Reloading Pag_FacturasLite with the invoice id shows both the part number and the Spanish description. I compare decimals as 250m after Convert.ToDecimal so a scale like 250.0000 still matches.

One edge is that the insert sets only the columns the schema seems to need. If Factura has other non-null columns without defaults, the insert will fail, and that needs checking against the table. The Total check also assumes the inserted invoice starts with no freight or other charges that would be added to it. Nothing outside the test file should need to change.